Health bars in the fight scenes die one hit late. When a hit brings health to zero, no death animation plays and the fight goes on until another hit lands. Death should fire on the hit that reaches zero. Separately, in HealthScript1a both characters resolve to the same "lul2" object, when character2 should be the "lul1" opponent.

In HealthScript1a's damage method, the `cur_health <= 0` check runs before `cur_health -= amount`. A hit that takes health from positive to zero or below only changes the number. The "Death" animation and `alive = false` wait for the following hit, and that hit still subtracts, so health ends up negative and only the bar's clamp hides it. I am moving the subtraction ahead of the check, so the dying hit plays "Death" and sets `alive` false. The existing `!alive` guard then ignores any later hits. I prefer this to comparing against `cur_health - amount` inside the check, because that keeps the stored value matching what the bar shows. The sibling health scripts have the same ordering and need the same fix. HealthScript1 and HealthScript2 also lack an alive guard, which needs a look.

In Start, both character1 and character2 come from the "lul2" tag, so both rays start from the same object. character2 should come from "lul1". A test should pin three things. First, a hit from the "lul1" side actually lands. Second, 99 health minus 49.5 and then 49 stays alive, and the next hit of 1 plays "Death". Third, one more hit after that leaves health at exactly 0, not below it.